Pressing Escape during a level asks for a pause, but the game never actually pauses. The timer keeps running, the menu and words stay on screen, and there is no way to resume. Escape should freeze play and hide the game's menu and words, and a Resume button should continue play. Escape again while paused, or after the app is backgrounded, should leave for level selection.

Today GameGUI sets escPaused when Escape comes up, and gamePaused is what the rest of the game probably checks to stop the timer and hide the GuiMenu and word strings. As far as I can tell, nothing in the level turns escPaused into gamePaused. A pause request is therefore never honoured, and no Resume button is ever drawn. I want a small pause-menu component to do this. In Update it promotes escPaused to gamePaused. In OnGUI, while paused, it draws a "Paused" label and a "Resume" button that clears both flags. I am keeping it separate from GameGUI so that GameGUI only asks for a pause and the menu decides when it applies.

LevelHost has to create this component after GameGUI. That way a pause asked for in GameGUI.Update takes hold in the same frame. The test should check several things. After Escape and one second passing, the timer still reads "9000", GuiMenu is gone and no word strings are drawn. After Resume and one more second, the timer reads "8900", GuiMenu is back and 24 word strings are drawn. Sending OnApplicationPause(true) should pause the game, and Escape while paused should then load "ChooseLevel3".